Converting a stored question-type bit mask back into question types gives the wrong result. It only works when the enum values happen to be powers of two. It should return exactly the types whose assigned flag bits are set in the mask, so saved selections round-trip correctly.

GetQuestionTypeEnumsFromBitFlags walks GetQuestionTypeValues() and tests each entry's EnumValue against the incoming mask. Its own doc comment admits the catch: the enum values must themselves be bit flags. Each QuestionTypeInfo already carries a dedicated BitFlag, and that is probably what builds the mask in the first place. Testing EnumValue means ordinary sequential enum numbers can overlap several bits, or miss the right ones, and the decode goes wrong. I'll switch the test to info.BitFlag & bitFlags and rewrite the comment to say that any shared bit counts. I won't renumber the enum into powers of two, because that would couple persisted values to enum ordering, and BitFlag exists to avoid exactly that.

I still need to check that the code that builds masks uses BitFlag too. Otherwise the encode and decode sides disagree. A zero mask should give an empty array. A test should build a mask from a few types' BitFlags and assert the decode returns exactly those types, including types whose EnumValue shares bits with another type's flag.